Changes to the units on a device's initial Units object go unnoticed. Only a Units assigned later through the property setter raises UnitsChanged. The default Units created with the device should trigger the same reaction from the start, so unit changes behave the same either way.

Right now the Units setter subscribes UnitsChanged to the incoming object's PropertyChanged. The backing field units is filled by a field initializer, though, so the object a device starts with never goes through the setter. Its PropertyChanged has no handler, and unit edits made before anyone replaces Units are silently dropped. The comment on Units already documents this gap.

The simplest fix is to hook units.PropertyChanged to UnitsChanged at the end of the base constructor, after DeviceType is set. I am not routing the field through the setter in the constructor: the setter may do more than subscribe, and the constructor comment already warns that overrides run before derived fields exist. The setter keeps its null behaviour, and I will update its comment to say the initial instance is subscribed in the constructor. A test should change a unit on a freshly built device and check that UnitsChanged's effect appears. A second test should confirm that a replaced Units still works.